FairThread currently inherits from TarjanThread only to borrow a few fields. As a result, the Tarjan search class exposes its internal tables and fair-component result as public or protected state. FairThread should stand on its own so that TarjanThread's internals can be private again.

TarjanThread declares FairnessType, OutgoingTransitionTable and BuchiFairTable as protected. It declares SCC2EventStepMapping, TaskStack and FairSCC as public. FairThread subclasses it and calls its constructor with nulls and false for half the arguments, so the only reason for the inheritance is to reuse those fields and give FairThread a FairSCC. That coupling leaks the search's working state. FairSCC in particular lives on TarjanThread even though only a FairThread fills it.

I'll drop the base class from FairThread. FairThread will declare its own private fairness type, copied edge table and copied accepting table. It will also publicly expose the step mapping, task stack and FairSCC, which callers need for the counterexample, and it will assign them all in its constructor. Then every one of those TarjanThread fields becomes private, and FairSCC goes from TarjanThread entirely. I still need to check whether any caller reads FairSCC, TaskStack or SCC2EventStepMapping through a TarjanThread reference, or uses FairThread where a TarjanThread is expected. Those places would no longer compile. A test should confirm that FairThread still reports the same fair component, or null when there is none.